In the collection event report, two things come out wrong. The object permit columns appear in the output but are always empty or defaults, even when objects have permits recorded. The event kind name column also never picks up its value. Users need the real permit values per collection object and the event kind name filled in. Without them the report gives a misleading picture of each object's permits and event type.

Right now, when useObjectPermit is on and there are keys, the report fetches objectPermitTable through CollectionDataSetRules.CollObjectPermit. It then calls ReportUtility.AddPivotColumns to add those permit columns to dataTable but throws away the list of column names it returns. The row loop copies object attributes and item attributes with CopyPivotValues, but it never copies permits. So the permit columns stay as the added defaults, and the existing comment says as much. Separately, eventKindNameColumn is looked up as "eventkindname". The select * query probably returns the name as "eventkindcodename", so the lookup likely yields null and the kind name is never used.

The fix follows the pattern the attribute pivots already use. I keep the List<string> from AddPivotColumns and, in the row loop, call CopyPivotValues with objectPermitTable, the row, row[collObjectIdColumn] and that list. Permits belong to collection objects, so the key is the object id, not the item id. When permits are off, or itemList is null, objectPermitTable is null. I still need to check that AddPivotColumns and CopyPivotValues accept a null table and list the same way the attribute calls probably do. The column rename needs a quick check against the query's actual column names. A test should cover an object with a permit and confirm its value lands in the matching pivot column, an object without one, and a row where the event kind name is populated.